The test harness's helper for grabbing the first live scene object of a given type is named just `T`. That name is the same as its own generic type parameter, so call sites read as `T<SeqTitle>()` or `Game.T<PanelTown>()`. This is confusing to read, easy to mistake for a type, and hard to search for. Tests are the main callers, so they need a descriptive name that says what the helper does: find an object of type T in the scene. It should behave exactly as before. Every existing caller across the test suite has to move to the new name.

The static helper on `Game` is declared as `public static T T<T>() where T : UnityEngine.Object`. It calls `UnityEngine.Object.FindObjectsOfType(typeof(T))` and returns the first result cast to T, or null when nothing is found. It works, but the method name matches the type parameter. Inside `Game` the calls look like `Mode(T<SeqTitle>())` and `Get(T<SeqIntro>(), "_state")`. In the test classes they look like `Game.T<PanelWebDialog>()`. A reader has to stop and work out whether T is a type or a call, and grepping for `T<` turns up every generic in the project.

I'm renaming it to `Find<T>` and leaving the body alone. It still returns the first of `FindObjectsOfType` or null. Callers test for null and compare identities, for example `Game.Find<SeqMap>() != old` when the Map scene is rebuilt, so behaviour must not change. I'm not adding a wrapper that keeps `T` as an alias, because that keeps the ambiguous name around with no benefit. The helper only serves the test project, so a clean rename is enough. The constraint stays `UnityEngine.Object` because callers pass components like `SeqTitle`, `PanelCommonDialog` and `WebViewObject`.

Inside `Game`, the callers to update are `Boot`, `ToTitle` and the tutorial-skip path in the log-in loop. Outside it, TitleTutorialTests, MapBattleTests and OptionsWebMiscTests all call `Game.T<...>()` in many places, including lambdas passed to `Until` and `finally` blocks. Other test files probably do too, so I'll search the whole test project for `.T<` and for bare `T<` inside `Game` before building. No new test is needed. The existing suite compiling and passing unchanged is the check that the rename is complete and behaviour-preserving.